When a counter or a Refreshments moment plays, the creatures involved swell up and shrink back. Today that animation ignores whatever draw scale a creature already has. It replaces the scale during the swell and then sets it to zero at the end. Any creature that was drawn larger or smaller beforehand snaps back to the default size afterwards. The swell should sit on top of the creature's existing scale, and each creature should end up exactly as it was drawn before. The two moments should keep their current durations and swell sizes.

Right now the counter moment sets `sad_counter_Attacker.fActorDrawScale` straight to `sin(timer / 0.75 · π) · 0.33`. Once `dSongAndDanceTimer` passes 0.75, or the attacker is null, it sets the scale to 0f, clears `sad_counter_Attacker` and `sad_counter_Defender`, resets `bCounterSongAndDanceStarted` and calls `FinishSongAndDance`. Refreshments does almost the same thing to both attacker and defender with 0.25 over 1.0 s, and also forces 0f once it is done. Both paths treat the draw scale as something they own. That is the bug: a creature with its own non-zero `fActorDrawScale` loses it for the whole animation and comes out at 0.

The fix is to record each creature's scale when the moment starts and add the sine swell on top of it. At the end I write the recorded value back instead of 0. The two methods already duplicate the timing, the clearing of the pair and the finish logic, so I'll put that in one shared helper. The helper takes a duration, a swell amount and a flag for whether the defender swells too. It returns true when the animation is done, and it clears the pair itself. The callers keep only their own started flag and the `FinishSongAndDance` call. A separate capture step runs inside each "started" branch, before the floating text.

I'm not storing the base scale on the creature, and I'm not subtracting the previous frame's swell each tick. Two private fields on this class are simpler and avoid drift. The swell amount changes every frame, so an add/subtract scheme would build up float error, or go wrong if something else touched the scale in the middle of the animation.

Edge cases. If the attacker is already null when the moment starts, the base is captured as 0f and the moment finishes at once. The counter already behaved that way. For Refreshments it is new: a null attacker now ends the moment immediately even if the defender exists. Before, the defender would have swelled for the full second. That seems acceptable, because the floating text is anchored on the attacker anyway. On the final tick the extra swell is 0, so the scale lands exactly on the captured base. While the animation runs the timer never exceeds the duration, so the old `Math.Min` clamp isn't needed. The counter still leaves the defender alone. Nothing else in this file needs to change. Other code that sets `fActorDrawScale` while an animation is running would still be overwritten each tick, and that probably deserves a look.

A test should give the attacker and defender a non-zero starting scale and drive the timer through each moment. Midway, the scale should be base plus the expected sine swell. After the end, both should be back at their own base values, not 0. The pair fields should be null, both started flags false, and `FinishSongAndDance` should have been called once. A second check should start a counter with a null attacker and confirm it finishes on the first update.